The cursed maze misbehaves in three ways. Any collider tagged Player or named with "Avatar" sets off a hazard, so another player's avatar touching a hazard kills the local player. When the real map is hidden and no Map root exists, the local player's own renderers and colliders are switched off along with the rest of the scene, and so are the exit portal's child parts. The player can then fall through or fail to reach the exit. The maze walk also does not carry on from the newly carved cell, as its own comment says it should. All three need fixing.

Today `HazardKiller` checks only whether the collider is tagged "Player" or has "Avatar" in its name, and then triggers the kill through `ChatManager` on this client. In a multiplayer room every remote avatar passes that check, so the kill fires for whoever walks in, not just for us. I need a test that puts a second Player-tagged object with a collider on a hazard and shows `SelfDestructions` does not change, then moves the real player there and shows that it does.

`DisableMap` has a fallback for when no Map root is found. It collects every renderer and collider in the scene and filters them only through `IsOurTempObject`, which matches by exact name, by the `CursedHazard_` prefix, or by the `CursedMaze_` prefix of the parent. The local player is not excluded, so hiding the map also disables its collider. The exit trigger then probably never sees the player. Child objects of the exit portal have their own names, so they get caught as well. For the player I'll add a helper that takes `SafeGetLocalPlayerController`, reads its `playerAvatar` field with `AccessTools`, and uses `IsChildOf` against the controller and the avatar transforms. The same helper also gives `HazardKiller` the local-player check, so both places share one definition. It returns false when no controller is found. That means hazards do nothing in that case and the map fallback behaves as it does now, which seems the right default. For the portal parts, I'd rather have `IsOurTempObject` recurse up to the parent than list more names. That covers the ambience cubes and any future children without extra upkeep. The recursion stops at the root because the parent becomes null.

A cost to note: the reflection lookup runs once per renderer and per collider not matched by `IsOurTempObject` during `DisableMap`, and once per trigger hit by a collider tagged Player or named with Avatar. `DisableMap` is a one-off, so I'll accept it rather than cache the field. I'll update the doc comments for `HazardKiller`, `DisableMap` and `IsOurTempObject` to match.

The maze generator pushes `next` and then `current`. The stack is LIFO, so `current` is popped first and the walk keeps branching from the same cell. That contradicts the comment, and it probably gives a bushier maze with short dead ends instead of long corridors. Swapping the order so `current` goes under `next` makes it a real depth-first walk, and `current` still stays on the stack for backtracking. I'll fix the comment to say the push order matches. The later code that takes the sign of the step to get a unit direction does not depend on push order, so it can stay as it is.

For tests, the escape test should run with `hideRealMap` both false and true. It should assert that the ground renderer is disabled only while hidden, that reaching `CursedMazeExitTrigger` ends the maze and returns the player near the portal, and that the ground renderer is enabled again afterwards. `hideRealMap` must be reset in a finally block so the flag does not leak into other tests.